The test comments still point at entries in an internal planning list ("JOBS.md 51", "JOBS 13"), which means nothing to anyone reading the tests on their own. Those references should go, and the comments should still say what each test class covers. The match-end score test should also be trimmed to one plain case: a team that reaches the score at the end of a turn wins the match.

Today Score_ReachedAtTheEndOfATurn_WinsOrDrawsWhenBothTeamsReachIt is a Theory with two rows. Both teams start at 90. In the first row P1 alone holds the capture point at (4, 4) and wins (winner 1). In the second row P2 also holds (9, 4), both teams reach the score together, and the result is a draw (winner 0). The bothScore flag branches the setup, and a separate winner parameter gives the expected winner. I'm making it a Fact named Score_ReachedAtTheEndOfATurn_Wins. Only P1 takes (4, 4), and it asserts winner 1. The rest stays as it is: GameFinishedClientRpc reaches player 1, and a later AcceptPlayerMove leaves ServerGameManager.ExecuteMode false, so no turn runs after the end. The setup comment becomes singular because only one point is captured.

Dropping the draw row leaves the simultaneous-score draw path untested here. I still need to check whether another test covers a draw, and if none does, decide whether one belongs elsewhere. The class header loses its "JOBS.md 51" pointer but keeps its description of server-side and client-side match endings, in line with the same comment cleanup in the shop tests.